After the panel manager handles a session error, its UI session state can stay stuck on that error. If a worse error arrived while the first one was being handled, the UI never returns to OK. It may then fail to react to the newer error on the next Update. The UI state should always reset once handling finishes.

Right now, after the failure coroutine finishes, I read the current session state through GameSession.GetSessionState. I reset both m_currentUISessionState and the GameSession state to OK only if the current state is no worse than m_currentUISessionState, or if the handled state was SessionInvalid. If a worse error came in meanwhile, neither is reset. The GameSession state staying set is intended, because that is how the next Update sees the new error. But leaving m_currentUISessionState on the old error is wrong: the UI bookkeeping still claims the old error is being shown. That probably keeps the Update logic from treating the newer error as fresh.

The fix is to capture the handled state in a local first, then always set m_currentUISessionState to OK. The existing condition stays, but it now compares against the local copy, and it gates only SetSessionState. The comment should say the UI state always resets.

A test should check three cases. First, a worse error arriving during handling leaves the session state at that error while the UI state is OK. Second, an equal or lesser state resets both to OK. Third, the SessionInvalid case resets both as before. The attemptReauth branch that follows is unaffected.